A 2D timed move toward a target misbehaves on its last frame. Once the elapsed time reaches or passes the total time, the computed speed becomes infinite or points the wrong way, so the object overshoots, reverses or ends with invalid coordinates. It should land exactly on the target when time runs out.

In the timed branch, the code recomputes `speedX` and `speedY` every frame as the remaining offset `dir` divided by `totalTime - currentTime`. It then moves by `speed * Time.deltaTime` and stops once `currentTime >= totalTime`. `currentTime` is probably advanced before this block, so the divisor is the time left after this frame. Each step therefore covers slightly more than its share. On the final frame the divisor is zero, which gives infinity or NaN, or negative, which flips the direction.

I want the divisor to be the time left at the frame's start: `Mathf.Max(totalTime - currentTime, 0) + Time.deltaTime`. It stays positive, and on an overshooting frame it equals `Time.deltaTime`, so that step covers exactly the remaining `dir` and a moving target is still met. Simply clamping the old divisor would still leave a zero. The 3D mover has the same bug; there the frame time must respect `useScaledTime`. A test should run a timed move past `totalTime` and check the object ends on the target with finite coordinates.